The execution-result writer decides between "success" and "error" by starting an enumeration over the messages that it never disposes, then walks them again to write them out. A lazy or one-shot source could give an inconsistent result. The status check should be plain and reliable.

Right now `Write` takes an `IEnumerable<string>` and computes the status from `code == 0 && !messages.GetEnumerator().MoveNext()`. That opens an enumerator only to peek at it and leaves it undisposed. The `foreach` below then enumerates the same sequence a second time. For an array or list this only reads awkwardly. For a lazy iterator it runs the work twice, and a sequence that can be read only once would lose its items. I prefer narrowing the parameter to `IList<string>` and testing `messages.Count == 0`. The alternative, materializing inside `Write`, hides the cost from callers. A materialized list also makes the emptiness check a simple property.

Callers that pass arrays or `List<string>` still compile. Any caller that hands over a LINQ query or iterator now needs a `.ToList()`, so every call site still needs a look. A test should pin down the status rules. Code 0 with no messages gives "success". Code 0 with a message gives "error". A null code gives "error" and omits the `code` attribute. Every message must still be written.